When loading this page's persisted settings fails partway through, the view model is left in its "loading" state. From then on, any edits the user makes on the page are silently not saved until some later load succeeds. A failed load should not block saving afterwards.

The load path sets IsLoading to true before assigning every persisted property. That way the On...Changed hooks, including OnServersChanged when the collection is replaced, skip writing back the values just read. The existing comment says it plainly: if any assignment throws, the catch only logs through LogHelper.LogErrorThreadSave and EventManager.Instance.LogError, and IsLoading stays true. Every later user edit then passes through hooks that think a load is still in progress, so nothing gets persisted.

I'll clear IsLoading inside the catch and update the comment to say the catch does this. I considered a finally block, but the success path probably already resets the flag at the end of the try, possibly with ordering that matters. Touching only the failure path changes the least. A test should force an assignment to throw during load, then change a persisted property and confirm it is written.